The background log file's timer callback can crash with a null reference if it fires while, or just after, the log is being stopped or disposed. A flush tick that is already under way when Dispose runs should end quietly, and the two threads should never leave the timer half-disposed or re-armed after shutdown.

Right now OnTimer calls m_timer.Change to pause the timer, flushes, and then calls Change again to re-arm it. None of this is guarded. Stop disposes m_timer and sets it to null in a finally block, then flushes. A callback that is already queued or running when Stop clears the field will throw on the first Change. If Stop runs during the callback's Flush, the second Change throws instead. The existing comment even notes that the first Change throws once Stop has cleared m_timer.

A simple null check would still race, so I'll serialize every access to the field with m_lock. Stop disposes the timer and nulls it inside the lock. OnTimer pauses under the lock and returns early if the timer is gone, and it re-arms under the lock only if the timer still exists. I keep Flush outside the lock on both paths so a slow write can't stall Stop, and Stop still does its final flush. A test should dispose the log and then invoke OnTimer through reflection, and that call should complete without throwing.